The inventory screen in the "minigame2" quiz is built by hand, separately from the inventory screen that closes minigame 1's cycle, and the two have drifted apart. Minigame 2's copy adds an AudioSource but never wires it to the screen, never sets the auto-leave timeout, places the button caption beside the button rather than on it, and names its children differently ("info", "dica", "item"). Both minigames should get the same inventory screen, so that it behaves alike and shows the same element names wherever it appears.

Minigame 2 currently creates a `TelaInventario` through `Tela<TelaInventario>` on "CanvasTelaInventario" and fills it itself. It adds an AudioSource that `audiosource` never receives, leaves `timeLeft` unset, and makes `txtBotao` a sibling called "dica" instead of a text under `botaoSair`. It also fills `imgBloqueado` and `personagem` with its own children. The minigame 1 builder, `Inventario()` in the other scene file, already does this properly: it assigns the audio source, sets `timeLeft` to 10, gives each item its glow as the second child, and puts `txtBotao` inside `botaoSair`. The bug is simply two copies of the same construction.

I'd rather reuse that builder than patch minigame 2's copy, since any patch would drift again. The builder is private, returns a GameObject and hardcodes the name "TelaInventario", so I make it public, pass the name in, and return the `TelaInventario`. Minigame 2 can then set `telaInventario` directly and take `canvasTelaInventario` from its `gameObject`, and minigame 1 passes "TelaInventario" and adds `.gameObject`. The loop variable `nome` clashes with the new parameter, so it becomes `elemento`. The hand-built code goes away, and with it the `S` helper and the `System.Collections.Generic`/`System.Linq` usings. The builder creates the screen inactive (`ativo: false`), which matches how `Tela` hides it. I still need to check that `Tela` does nothing else that GerenciadorMG2 depends on, and that the builder fills `imgBloqueado` and `personagem` the way minigame 2 used them.

The minigame 2 test reads the screen by element name, so its expected line changes from "info: Parabéns você conquistou o item mapa !!" to "txtInfo: …". It should keep pinning that the reward message appears after the quiz and that the counter canvas is gone.